The zombie headshot test only checks that a head hit counts toward the HeadShot achievement and spawns the headshot effect. It never checks the damage. A head hit should deal double the body's damage, and the test should catch it if the multiplier is lost or changed.

Right now the test shoots the body, checks that HP dropped below the starting hp, and checks that HeadShot progress is still 0. Then it aims at the Head, shoots again, and checks the progress is 1 and that a HeadShot(Clone) object exists. The amount a head hit takes off is never compared with a body hit, so a broken multiplier would pass. I record HP right after the body shot in a local afterBody. After the head shot I assert that the head loss, afterBody minus the current HP, equals twice the body loss, hp minus afterBody.

HP is a float, so I compare with a precision of 3 decimals rather than exactly. Measuring the body shot's actual loss keeps the check relative, so it does not depend on the gun's damage value. It does assume both shots use the same gun and boosts, and that nothing else hurts the zombie during the waits. If the head shot were lethal and HP were clamped, the ratio would break, so the zombie probably needs enough HP to survive both shots. That is worth checking.